The form that handles exam documents has misspelled identifiers scattered through it. The "Documentos Probatorios" operation calls a method spelled "Probaterios". The shared query helper is spelled "Documetos". The file-picker dialog is spelled "Proobatorio". A couple of locals also have throwaway names like `yes` and `Test_Byte` that say nothing about what they hold. This makes the code harder to search and read, because grepping for "Probatorio" or "Documentos" misses the very code that deals with them. I want the names corrected and made descriptive, with the form's behaviour left exactly as it is today.

Right now the dispatch on `textBoxOperacion.Text` sends "Documentos Probatorios" to `op_DocumentosProbaterios`. Every read, update and delete against the `Actasescolar` catalog goes through `consultaDatosDocumetos`. `obtenArchivo` drives a field called `openFileDialogBuscaDocumentoProobatorio`. The code works, but the spelling doesn't match the domain word the UI itself uses. Anyone searching the form for "Probatorio" or "Documentos" lands in the wrong places or misses these members entirely. This is purely a naming problem, and I want the fix to stay that way: no logic, SQL text or control flow changes.

The renames are mechanical. `op_DocumentosProbaterios` becomes `op_DocumentosProbatorios`, both the declaration and its one call in the dispatch. `consultaDatosDocumetos` becomes `consultaDatosDocumentos`. It has many call sites: loading `DOCUMENTOS_POR_GRUPO`, the renumbering update and reload, the page delete, the follow-up select and update when renumbering after a deletion, and the UNION query that sets `GPOS_CON_DOCS_MARCADOS`. Every one of them has to follow, or the build breaks. That is actually the useful safety net here. Since the method is private, the compiler will flag any caller I miss, at least within this class. The class is partial, though, so I'll still search the whole project for the old spelling.

The dialog field is trickier because it is declared and configured in the designer file. There I have to rename the instantiation, the comment header, the `Filter` assignment and the field declaration together with the uses in `obtenArchivo`. I'd rather edit the designer text consistently than let the designer regenerate it, so the `Filter` string "Documentos PDF|*.pdf|Imágenes JPEG|*.jpg;*.jpeg" stays byte-for-byte identical. The form's resource file may carry designer metadata keyed by the old component name, such as a tray location. That still needs a look. A stale key there wouldn't break compilation, but it is better not left dangling.

While I'm here, I'll rename two locals whose names hide their meaning. In the "Imprimir Lista de Calificaciones" branch, `yes` holds whatever the user answered. It defaults to `DialogResult.Yes` and is only overwritten by the `MessageBox` when `SOLO_SELECCIONADOS` is false and the exam type is "3". Calling it `respuesta` reads correctly whether the answer was yes or no. In the page-viewing code, `Test_Byte` is the PDF bytes pulled from the `documento_probatorio` column, so `documento` says what it is. Both are local, so there is no reach beyond the method.

I considered leaving the old method names as thin wrappers for compatibility. That is pointless for private members of a form, and it would keep the misspellings alive in searches. A clean rename is the right choice. I'm also deliberately not touching the temp file name `TMP_JALVIVIO.pdf`, the SQL strings or the parameter builders. Changing those could alter runtime behaviour, and that is outside this task.

Verification is mostly the compiler plus a quick smoke run. The project must build with no remaining references to the old spellings. "Documentos Probatorios" should still open the document view. For type-3 exams over all groups, the confirmation prompt should still appear and still gate printing. With "Seleccionados" chosen, the prompt should be skipped. The file picker should show the same filter and still reject files over 2 * 1024 * 1024 bytes.